The admin pages, and the member pages too, decide who is logged in just by reading plain cookies such as admin_name. A visitor who sets admin_name=boss in their own browser, without ever logging in, is treated as the administrator. The admin pages should accept only login cookies that the site itself issued at login. Anyone else, including someone with hand-made cookies, should get the existing "noroles" redirect. Their edit and backup posts should have no effect. The tests should prove this.

Today the admin pages trust request.Cookies["admin_name"] as is, and the member pages probably do the same with web_id and web_user. The test of "visitor" access only uses a fresh Browser with no cookies, so it never covers someone who sets the cookie by hand. I want the login cookie to carry proof that the site issued it. I'll pair each login cookie with a companion "_sign" cookie that holds an HMAC-SHA256 of "name=value". The key is generated at random each time the app starts, so no secret has to be stored in config. The cost is that logins end on restart, which is acceptable here. On each request, any of web_id, web_user or admin_name whose signature is missing or does not match is removed from the request, so the existing checks further down see no login. I still need to find every login path and make it write cookies through Sign.Add, and call Sign.Check early for every request. Exactly where to put that call needs a look.

In the tests, I'll add Browser.WithCookies so a test can make a visitor with cookies set by hand. The noroles loop will use a visitor carrying admin_name=boss and must still redirect on every admin page. An anonymous post to admin_editother must not change the page text, and the "Contact" assertion that follows pins that. An anonymous post to admin_backup with a name must not leave a .bak file in App_Data, which the existing Assert.Empty covers.

The test site copy will also skip bin, the same way it skips obj. That way the copied site probably does not carry stale build output that lacks the new class.